When a repository component is added with a plain local path, such as a bare file name or a relative path, the cmdlet treats it as a URI. The local file is never checked and is handled as a remote location. Only real absolute URIs should skip the local-file handling. Anything else should be treated as a local path that must exist, so that bad paths are caught early.

Today the component location and each signature location are classified with Uri.IsWellFormedUriString using UriKind.RelativeOrAbsolute. Almost any plain string, including a bare file name like "component.fwpkg", is a well-formed relative URI. So isAbsoluteUri comes out true for ordinary local paths, and the local branch, with its existence checks, is probably skipped. The name isAbsoluteUri already says what the check was meant to test. Switching to UriKind.Absolute makes the check match its intent. A full Windows path such as "C:\dir\file" may still parse as an absolute file URI, so that case is worth verifying.

The signature loop has the same problem and compares its result against isAbsoluteUri to raise MSG_UPLOAD_VALUE_MISMATCH_ERROR. Both checks have to change together, or a relative component path paired with a relative signature path would disagree. The location validation in the parameter class makes the same RelativeOrAbsolute decision, so it also needs to change to Absolute. Tests should confirm three things. A relative or bare name that points to a missing file fails the existence check. An http(s) URL still passes without one. Mixing an absolute URL with a local signature path still raises the mismatch error.